GetCsvData declares a completeRecord string at method scope that only ever holds one file's serialized JSON for a moment. It hangs onto the last file's whole JSON text and makes the per-file flow harder to read. The method should keep only per-file state, with its results unchanged.

Today GetCsvData declares completeRecord as an empty string before the loop over filePaths. For each file it calls csv.GetRecords<dynamic>(), serializes the records into completeRecord, deserializes that into a List<Dictionary<string, object>>, and adds the rows to allRows. The string is overwritten on every file and never read after the loop, so its method-level scope serves no purpose. It also holds the last file's full JSON until the method returns, which can be large for big CSVs.

I'll drop the variable and pass JsonConvert.SerializeObject(records) straight into DeserializeObject inside the same AddRange call. Serialization still happens while the reader is open, as the existing comment about lazy GetRecords requires, so behavior should be identical. Moving the declaration into the loop would also work, but a one-use local adds nothing. A test should confirm that merged rows across several files, including the keysToBeFiltered handling, come out the same as before.